The folder tests for Job 1 cover a run that starts from a configuration file without a finding aid, but nothing checks what happens when the configured template file is missing. A run that quietly continues, or leaves a half-written mets.xml in the record folder, would go unnoticed. I want this case covered: the run fails visibly and no METS file appears in the folder.

The folder tests build a temporary working folder with Arbeitsordner, get a FileValues from Einstellungen and start the job through Arbeitsordner.Starte. They then read the resulting mets.xml and check title, signature and record identifier. The configured template, Vorlage, is always valid in these tests, so the failure path is never exercised. I want a test that points Vorlage at a file that does not exist inside the temporary folder, starts the run, and expects a FileNotFoundException. It should also confirm that Akte1 contains no mets.xml afterwards, since a partial file would mislead anyone who later looks at the folder. I still need to check that RunTask actually lets that exception escape and does not turn it into an ErrorTypeValue. If it converts the error, the assertion has to change, but a thrown exception is what I expect. The summary comment of the test class should now list the missing-template case under Job 1. The sibling test classes probably need no change for this.